The Azure voice state does not update correctly. When the feature lock or the selected profile changes before the profile collection has ever changed, the derived init state stays stuck on its seed value. Also, when several checks run back to back, a slow earlier check can finish last and overwrite the voice list and availability with stale data. The voice state should always reflect the most recent settings.

Right now `Init` comes from `functionLock.Enabled.CombineLatest(configurationChanged, profiles.Profiles.CollectionChangedAsObservable(), ...)`. CombineLatest emits nothing until every source has emitted at least once. A collection-changed stream only fires on an actual add, remove, replace, move or reset, so until the user edits profiles, changes to the lock or the configuration are dropped. Only the `ToReadOnlyReactivePropertySlim` seed remains. I plan to project the collection stream to `Unit` and `StartWith(Unit.Default)` so it has a value from the start. The lambda already ignores that argument and reads `profiles` directly, so nothing else there needs to change. The seed still covers the moment before the other two sources emit.

The second problem is in `OnNext`. It is `async void` and awaits `CheckAsync`, so overlapping invocations can finish out of order and the last one to finish wins. A cancellation token would need `CheckAsync` to accept and respect one, and that still needs a look. A version counter is simpler. I increment `_checkVersion` with `Interlocked` before awaiting, then after the await compare it with `Volatile.Read` and return early if a newer check has started. A test should fire two checks where the first completes after the second, and assert that `AzureVoices` holds the second result. It should also assert that changing the lock alone updates `Init` without any profile edit.